The stock chart panel talks to the charting component through bare numbers cast to its enum types: an object type of -1, a symbol type of 7, drawing types 2, 17, 18 and 23, and a periodicity compared against 4. Nobody reading this code can tell which chart object, drawing or period is meant without looking up the component's type library, and a wrong number would go unnoticed. I want every such call to use the named enum values, with chart behaviour exactly as it is today, so the code can be read and safely changed.

Today the panel passes casts such as unchecked((STOCKCHARTXLib.ObjectType)(-1)) to GetObjectCount, both when locking the chart and in OnEditEndTimerTick. Day separators are added with (SymbolType)7 and made unselectable with (ObjectType)7. Penetration cleanup removes objects with DrawingType 2, 23, 17 and 18. The triggered-penetration path uses SymbolType 1 and ObjectType 1 or 2. RealTimeXLabels is set by casting Context.period to int and comparing it with 4, and the long/short test casts record.Signal.Size to int and compares it with 0. All of this works, but it only tells me what a call does after I look up each number.

The cause is simply that the enums are never referred to by name. The interop library already defines members for these values, and the project's own enums, M4.DataServer.Periodicity and ProductRecord.Dimensions, exist for the two int comparisons. So the fix is to name the values, not to add constants or wrappers. A local set of named constants next to the panel would be another option, but that would add a second naming layer that could drift from the library. Using otAllObjects, soSignalSymbolObject, otSignalSymbolObject, dtTrendLine, dtText, dtBuySymbol, dtSellSymbol, soBuySymbolObject, otBuySymbolObject and otSellSymbolObject directly keeps a single source of truth.

The main risk is a quiet change of value. For each member I need to confirm it carries the same number as the cast it replaces: otAllObjects must be -1, the signal symbol and object types 7, dtTrendLine 2, dtText 23, dtBuySymbol 17, dtSellSymbol 18, and the buy/sell object types 1 and 2. For the period check I compare the enums directly, Context.period < Periodicity.Daily. That matches the old code only if Daily is 4 and no member is ordered differently from its number, which enum comparison in C# guarantees as long as the underlying value is right. Likewise Dimensions.Buy has to be 0 for the isLong test to keep its meaning. Where I cannot confirm a value, I leave that cast alone rather than guess.

One thing I notice along the way: the triggered-marker call passes the buy symbol type whether isLong is true or not, while set_ObjectSelectable picks the buy or sell object type. This change only swaps the number 1 for its named member and keeps the value. I am not settling here whether the short case draws the intended symbol; it probably deserves a separate look.

The same clean-up belongs in the other places that cast numbers to chart enums. DrawingSettings defaults DrawType to (DrawingType)23 and Layer to (ZOrder)1, which become dtText and zoInFrontOfSeries. ChartStyleSettings defines its default and alternate series types as (SeriesType)500 and 501, which become stStockBarChart and stCandleChart. Other files probably have similar casts and should get the same treatment, with the same value check each time.

Since behaviour must not move, the most useful test pins the numbers down. It should assert that each named member used here has the underlying value of the literal it replaces, including otAllObjects equal to -1 and Periodicity.Daily equal to 4. A behavioural check would load daily and intraday bars and confirm that RealTimeXLabels is on only for periods below Daily. It would also trigger and then clear a penetration, and confirm that the trend line, label and marker objects are all removed.